The shop screen code wraps every callback it hands out in an explicit delegate constructor. This happens for button listeners, tab toggle handlers, modal dialog callbacks and the banner click handler. The wrapping adds noise and makes the wiring harder to read than it needs to be, and it is out of step with the usual idiomatic C# style. I'd like these call sites written in the plain form, passing method groups and lambdas directly. Behaviour must stay exactly the same: the same handlers are attached to the same buttons, toggles, modals and banners, with the same flags.

The shop view wires up its UI in several places. The initialisation sets listeners on mUpdateButton, mConvertInfoButton and mEarnButton. The advert close path sets a listener on buttonCloseForAdv. The open and close paths assign or clear onChange on the four tab toggles: paths, diamond, special and free. The banner view is initialised with OnClick_Banner, and two coroutines open modals, one with OK and Cancel callbacks and one with only an OK callback. Every one of these call sites builds the delegate explicitly, with new EventDelegate.Callback(...) or new Action<Network.Api.ShopGetList.Banner>(...). The target parameter types already tell the compiler what delegate is wanted, so the explicit construction carries no information.

Nothing is broken. The need is readability. The explicit constructors hide what is actually being attached, especially around the multi-line lambdas in the buttonCloseForAdv listener and the OpenYesNoText call, where the extra closing parenthesis is easy to misplace. I want each call to read as "attach this handler" and nothing more.

I'll rely on C#'s implicit method-group conversion and lambda-to-delegate conversion. The alternatives don't fit. Adding helper overloads on UIBase or EventDelegate would touch other files for no gain. Caching delegates in fields would change allocation patterns and lifetimes in ways nobody asked for. The conversion I'm using produces the same delegate type and target the constructor did, so semantics are preserved by construction.

The main risk is overload resolution. If UIBase.SetButtonListener, EventDelegate.Set, Common.Modal.Manager.OpenYesNoText, OpenOneButton or bunner_view.Initialize have overloads that accept a different delegate type, a bare method group or lambda could become ambiguous or bind to a different overload. EventDelegate.Set is the one I most need to check, because in NGUI-style code it commonly has an overload taking an EventDelegate as well as a Callback. A method group can't convert to a class type, so resolution should still pick the Callback overload, but I'll confirm that against the actual signatures. Parameterless lambdas like () => { } should also convert only to the Callback parameter in the modal calls. OnClick_Banner must match Action<Banner> exactly, which it did when passed to the explicit constructor.

A subtle point is the close path, which replaces the toggle handlers with empty lambdas. Those are still distinct no-op delegates under the new form. Whether EventDelegate.Set clears the list or appends doesn't change, because the same method is called with an equivalent argument. The literal arguments also stay exactly as they were: the false flags on the init listeners, the true flag on the advert close listener, and the localized strings passed to the modals.

No other file needs changing. The check is that the project compiles without ambiguity errors. For behaviour, a quick pass through the shop should pin it down. Open the shop and switch between all four tabs, confirming each onChange handler fires. Close the shop and reopen it, confirming the tabs are rewired. Tap the update, convert-info and earn buttons. Tap a banner. Trigger the free-point confirmation modal and verify that cancelling sets is_cancel. Trigger the shortage modal and dismiss it. Open the advert cover and close it via buttonCloseForAdv to confirm CloseShop still runs. Each of these should behave identically to before.